The host-run test log covers the energy shop only up to opening it. Nothing checks that an energy key bought there can be used from the item bag. We want a test that pins this flow down: the special shop opens, then the bag opens, and the bag's item details show "Small Energy Key" with a count of "2". Using it sends request 1058, and after the response the count reads "1". That guards the energy path beside the existing check that buys energy for gems in the function shop.

Each test in this class asserts an ordered sequence of markers in the shared log (s_Log.Value) through HostRun.InOrder. The gacha test currently anchors on "Create prefab:UI/Shop/UISpecialShop" and then expects "send request 1107". Opening the energy shop is therefore only used as a starting point, and nothing checks what happens to the energy key after purchase. I want a test for using that key from the bag.

The new test starts at the special shop prefab and then expects "Create prefab:UI/Bag/UIBag". It then checks the item-detail name "Small Energy Key" and the count "2", then "send request 1058" and "receive response 1058", and finally the count "1". That shows a key was held, one was used, and the UI updated after the server answered.

Because InOrder walks the log in sequence, putting the bag between the special shop and the gacha means the gacha test should anchor on the bag prefab instead of the special shop. This probably keeps the class's tests reading as a chain of steps. The gacha test's own later 1058 ticket use still follows 1107 and 1108, so it is not matched early by the energy key's 1058. Matching the item name before the count ties the "2" and "1" to the energy key and not to some other bag item. The exact texts come from the scripted run, so I still need to check them against the run's actual output.